The order entry form still refers to edit states, edit types, slip statuses and slip types by names that no longer match what the neighbouring customer panel, function-key factories and status-based action classes use. The same concept ends up with several names: a completed-but-unbilled slip, a confirmed slip, a new-entry edit type. The form should use the same names as the code around it, so it builds against the shared definitions and behaves as before: titles, label visibility, validation, the status set on save, the charge layout for regular slips, and route handling.

The form drives every sub-control through SetEditState and branches on _editType, _order.Status and _order.SlipType. Today it uses EditState.Pending, Changed and Copied, EditType.Insert and Search, SlipStatus.Unfixed, Received, Pickup, Unbilled and Complete, and SlipTypes.Standard and DocOnly. The surrounding code is moving to one vocabulary. The customer panel compares against EditType.Modify and EditState.Edit. The function-key factories and status action classes compare against SlipStatus.Finished, Fixed, Assigned, InLoad and Delivery. If the form keeps its own names, it stops matching the rest of the project, so I need to bring it into line.

The mapping I follow is by meaning, not by spelling. Pending, the state that opens a panel for input, becomes Edit. Both Changed and Copied, which mark a customer as taken from another panel or already valid, become Selected. That merges two names into one, so I should check that nothing downstream still needs to tell them apart. Insert becomes Add and Search becomes Modify. Modify is also what the customer panel now uses where it used Fix, so "editing an existing slip" has a single name. For statuses, Unfixed becomes NULL, Received becomes Accepted, Pickup becomes InLoad, Unbilled becomes Finished, and Complete becomes Fixed. For slip types, Standard becomes Spot and DocOnly becomes Regular.

I rename in place rather than adding aliases or a translation layer. Aliases would keep two names alive for the same value, which is the confusion I want gone. The comments already speak in terms of "received", "unbilled" and "fixed", so they still read correctly against the new names and can stay.

The main risk is in the places that compare statuses by order, not by equality. The driver validation returns early when the status is below Assigned, and now when it is at or above Finished. That only works if Finished still sorts after Assigned, InLoad and Delivery, and Fixed sorts after Finished. I still need to confirm that in the enum definition. Other spots carry behaviour I must not drop. When an unbilled slip is saved, the list entry moves to the fixed state, now keyed on Finished. The existing-bill warning and the completion message key on Fixed. OnStopAtCountChanged and OnMapEndSearch return early for Regular slips, and the charge panel uses SetRegularOnce for them. The history control is seeded with Spot. The receipt-schedule correction only runs while schReceipt is in Edit. A wrong mapping in any one of these would compile and quietly change behaviour.

Other files have to agree. The customer panel, both function-key factory variants and the status-based disable logic already follow the same names, and the enum declarations themselves need checking for whatever else references the old members. The customer panel's OnChanged and click handling also shift states, so I should check that the form's expectations about Selected and Fixed still hold once a customer is picked.

A test should pin down the following. A new entry sets Accepted and Spot and shows the entry title. Switching to edit gives the "伝票修正/確定" title and shows the update labels. Saving a new slip sets Accepted. Confirming a Finished slip moves it to Fixed and triggers the bill check. Regular slips skip the stop-count and route-field updates. The three in-progress statuses still fail ValidateOrderStatus.